The local variables in getFirmwareFileNameOrStatus have names that say something other than what they hold. The return value is called LoggerRunningOnLatestVersion, yet it holds a firmware file path, a message, or an empty string. The version parsed from the file name is called FirmwareFileNameNumericMultiplier, though nothing is multiplied. Anyone maintaining the firmware check has to trace every variable to learn its meaning. I want the names to describe their contents, so the version comparison reads correctly at a glance, with no change at all to what the method returns.

Today getFirmwareFileNameOrStatus looks in the firmware folder under ProgramData and returns an empty string if the folder is missing. Otherwise it walks the files and remembers the last path whose name contains the revision marker for the gauge type (ETG, ETG_WithTemp, Hydro or HTP). It splits that path on spaces and takes the last token, dropping its final four characters to get a version string. It parses that string and the unit's FirmwareRevision as doubles with the invariant culture. If the file version is higher, it returns the path. If the unit's version is higher, it returns a message. If they are equal, or either parse fails, it returns an empty string.

The logic itself is fine. The names are the problem. FileToDisplayOnFirmwareLabel suggests a label when it is simply the selected firmware file path. FirmwareSourceProgramVersion is the version text taken from that file name. FirmwareFileNameNumericMultiplier is the parsed file version, and nothing is multiplied. FirmwareSourceProgramRunningInUnit is the unit's parsed version. LoggerRunningOnLatestVersion reads like a boolean, but it holds the path-or-message result. With these names, the two comparisons that decide the result are hard to check: it is easy to misread which side is the file and which is the unit.

I am keeping this to a rename inside the method. The names will be FirmwareFilePath, FirmwareFileVersionString, FirmwareFileVersion, FirmwareVersionInUnit and FileNameOrStatus. These pair up cleanly: the file's version against the version in the unit, with a string form and a numeric form of the file version. The result name echoes the method name, so it is clear the method returns a file name or a status. The code also suggests a larger restructuring, such as splitting out the file lookup or returning a richer result instead of overloading a string. I am not doing that here. The callers probably depend on the string contract, and the point of this pass is readability with zero behavioural risk. The existing comments already describe the selection and parsing rules, and they still fit the new names.

Because nothing but identifiers changes, I have to be careful that each use moves to the matching new name. In particular, the assignment order inside the try block must stay the same: the unit revision is parsed first, then the file version. Both are still initialised to 0.0 before the try. The greater-than check must still compare file against unit, so the path is returned only when the file is newer. The strings, the early returns, the last-match-wins loop and the four-character trim all stay exactly as they are. These are all locals, so nothing outside the method needs to change, and no other file references them.

The edge cases are the ones the code already handles, and I must not disturb them. A missing folder or no matching file gives an empty string. A version token shorter than four characters would throw at Remove, outside the try, exactly as before. An unparsable revision on either side gives an empty string. Equal versions give an empty string.

A test should pin down the observable behaviour so the rename can be shown to be neutral. Given a file such as "HTP Rev 2.15.txt", a unit on a lower revision should get the full path back. A unit on a higher revision should get the warning message. A unit on exactly 2.15 should get an empty string. An unparsable unit revision should also get an empty string. Running the same cases before and after should give identical outputs.